Several public names are misspelled: the dress controller's CreateNewCharaterTrans, the main controller's SceneTranstionFinished, and the game data's MoodBedSignal. Callers and tests have to repeat these typos. They should be spelled correctly everywhere so the API reads properly and is easy to find by search.

In this feed test, the baby character is built with GamePlayerDressController.CreateNewCharaterTrans, and other code uses the same spelling. Since I am renaming the method on the controller to CreateNewCharacterTrans, every call site has to follow or the build breaks. That covers the feed test, the character tests, the clinic, bathroom and bedroom scene managers, and the controller's own lazy creation of the main character. I rename rather than add a correctly spelled wrapper, because a wrapper would keep the typo alive in the public surface. The other typos, SceneTranstionFinished and MoodBedSignal, get the same treatment.

The signature stays the same, including the optional index defaulting to 0, so nothing changes in behaviour. Some handler names like onMoodBedHandler may still carry the old wording. I am leaving those alone for now, but they probably deserve a look. I also need to search for remaining references outside the code, such as string lookups or serialized bindings. The existing tests pin the behaviour down: the same names, parents and current-controller assertions should still pass under the new names.